In the rebuilt Main scene, the backpack starts visible: its CanvasGroup keeps the default alpha, and its Animation clips never touch that alpha. The backpack should start shut and fade in when it opens and out when it closes, as in the game. Right now tests have to force alpha to 0 by hand.

Today the scene builder gives the Backpack object a bare CanvasGroup and a bare Animation. Nothing sets the alpha, so it stays at its default and the backpack starts out looking open. The Animation's backpackOn and backpackOff states also have no curves, so playing them changes nothing. That is why the Jumpscare test in MonstersTests sets scare.inv.alpha to 0 itself, with a comment saying no clip moves it. The fix belongs in the scene: set alpha to 0f when the component is added, and give each clip a linear curve on CanvasGroup "alpha" with an empty path. backpackOn goes 0 to 1 and backpackOff goes 1 to 0, each over one second. This depends on those two named states already existing on the Animation, which probably needs a check against how this project's Animation set-up creates states.

Once the scene does this, the manual alpha line and its comment in the jumpscare test are no longer needed and should go. The test should pin down three things: the backpack loads with alpha 0, playing backpackOn ends at 1, and backpackOff ends at 0. The jumpscare test should then still pass with no alpha set by hand.